Bolt class shells mishandle a few edge cases. Invoking a graph that is not instantiated on the class (such as "Jump") fails on a live shell. Generated helper components don't report themselves as active. Disposing a shell with no class may remove the wrong registry entry. All three should behave correctly.

Right now GetOrCreateGraphInstance goes straight to GetGraphInstance whenever the shell is live and instantiated. A graph with createInstanceOnClass = false never gets an entry in live.graphInstances, so that lookup probably fails instead of falling through to the create path. The fix is to check that live.graphInstances actually contains the graph before taking the shortcut. That is narrower than changing GetGraphInstance itself, which other callers probably rely on. Likewise, InitializeGenerated instantiates the generated class but never sets data.runtimeMode, so the shell doesn't know it is in generated mode. I will set it to EffectiveRuntimeMode.Generated there, which probably makes isActive read true.

During teardown, BoltTypeShells.Remove(shell) runs even when @class is null. A shell that never had a class is probably not registered, so I will only remove it when @class is non-null. Tests should cover four things: invoking "Jump" returns its result, a generated helper is active, getting member 3 through its shell fails with "Missing member: 3", and after Destroy it reports as inactive.